Holding the attack button should chain attacks steadily. Today, when a repeat fires while the whale is still mid-attack, the whale refuses it but the repeat timer restarts anyway. The next attack then waits a whole extra interval instead of following as soon as the current one ends.

In LateUpdate, while isRepeatAttack is set and Time.time is past attackTimeStamp + attackInterval, the code stamps attackTimeStamp with the current time and then calls OnTriggerPress. The stamp is taken before we know whether the press did anything. If the whale is still in an attack, the press is refused, yet the interval restarts. The attack then finishes with nothing scheduled until a full interval later, so the chain stutters.

I want two guards. Skip the repeat entirely while the PlayerController reports IsAttack. After calling OnTriggerPress, stamp the time only if IsAttack is now true, meaning an attack really started. A refused press leaves the stamp alone, so the next LateUpdate tries again. That probably needs the attack flag exposed as a read-only IsAttack property on the controller; that still needs a look. Throttling by interval alone cannot tell a refused press from an accepted one. Checking the real attack state fixes the cause.

One edge case: a press refused while the whale is not attacking means a retry every frame. That seems cheap, but I should confirm OnTriggerPress has no side effects that would fire repeatedly. A test should hold the attack button and check two things: a new attack begins right after the previous one ends, and a refused press does not push the next attack back by attackInterval.